Two problems show up when saving a phone name together with its phone numbers. If the client sends a number that was added locally and then removed before saving (it has no database ID yet and is marked for delete), the server still inserts it, so a deleted entry reappears. And when a forced update carries a phone number that someone else has changed in the meantime, the caller is not told that another user changed the records; it gets a different failure reason, though the name is left untouched. Both cases should behave as a user would expect.

In the DAL's per-number handling, a dirty number is updated, and any number whose AutoID is -1 falls into the insert branch. That branch never looks at MarkForDelete. So a brand-new number that the user added and then removed before saving arrives in removedPhoneNumbers with AutoID -1 and MarkForDelete true, and it is inserted. I would rather make the insert branch require MarkForDelete to be false than try to filter these out on the client or in the core layer. Unsaved numbers have no row to delete, so doing nothing is correct, and the existing "else do nothing" comment should say that this case now lands there too.

In the core update path, the conflict-versus-deleted decision only looks at phoneNameVerificationResult. When the name matches but a number's verificationResult is Different, the result falls through to DeletedData. That is wrong because the number still exists; it was only edited. The check should count either result being Different as ConflictData, which I expect the service reports as RecordsChangedByOther. While I'm in the DAL, UpdateSchedule passes SzUserName where the schedule belongs, so I'll fix that as well.

For tests, I'll extend the edit test so removedPhoneNumbers also holds an unsaved number (AutoID -1, SzNumber 555-8, MarkForDelete true). Then I'll assert that exactly one PhoneNumber row remains for 'Edited', which shows the unsaved entry was not inserted. In the forced-update test, after the existing refusal, I'll change the stored number directly in SQL and resend a forced update with the old number. That call must fail with RecordsChangedByOther, and szUserID must stay FA-2.